The IL2CPP field accessors compute field addresses with redundant casts. The object pointer is first cast to void* and then to byte*, and some dereferences also pass through void*. This adds noise and makes the pointer arithmetic harder to read. The accessors should be tidied to cast directly, with exactly the same reads, writes and write-barrier calls as before.

Today the pageToOpten getter takes the IntPtr from Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, adds the offset from il2cpp_field_get_offset, and reads an IntPtr at that address. A zero there yields null, and anything else goes through Il2CppObjectPool.Get<GameObject>. The setter builds the same address by the same double cast and passes it to il2cpp_gc_wbarrier_set_field. The void* step does nothing, because C# converts IntPtr straight to byte* or IntPtr*. Dropping it leaves the same arithmetic with less clutter.

I am not touching the offset cast. It is (int) here and in GardenBattleManager, and (nint) in the other accessors. Changing it would be a different change from this cleanup, so I leave it for a separate decision. The same pattern sits in PlayerName, StageShovel, RogueCardWindow, GardenBattleManager and BigSunShroom, and probably in more accessors, so I tidy them all together for consistency. A test should show that reading and writing pageToOpten still round-trips a GameObject, that a zero slot still reads as null, and that stores still go through the write barrier.